A view model's Error property reports only the failures of its data annotations. Failures of the view models' own validation attributes are left out, so a form can look error-free while those checks still fail. Error should list every error-severity failure from both kinds of check, one per line, and stay empty only when there are none.

Today Error runs Validator.TryValidateObject over all properties and joins the ErrorMessage of each ValidationResult with Environment.NewLine. Our own attributes from Validation.Attributes are not data annotations, so that call never looks at them. Their failures go missing from Error, and so from anything that reads it to decide whether the object is valid. I plan to reuse ValidationHelper.GetErrors(this), which probably already gathers those attribute failures along with a Severity. I will not add a second, separate validator. The same helper likely backs the per-property error display, so reusing it keeps the two consistent.

Warnings and other lower severities must not count as errors, so I keep only entries with ErrorSeverity.Error. I append their messages after the data-annotation messages in one join. That way an object with no failures still gives an empty string. The Error property is virtual, so overrides in derived view models need a look. A test should pin down four cases: a failing own attribute of severity Error shows up in Error, a non-Error severity does not, both kinds appear together, and a clean object yields an empty string.